When the member info file cannot be read, the default roster that gets rebuilt stops at index 35, so the two newer members, 小春 and 翠, never appear. Their crit-up field is also left unset. The fallback roster should include every current member, each with a name and all stats zeroed. Loading a settings file should also refresh the computed values right away.

Today, any nonzero result from MemberInfoFileRead sends the code into a loop from 0 to 35. A Select Case gives each index its name, and a With block resets the ability types and values to "---" and "0". Two members are missing from that fallback list. The reset also never touches CriUp, so a rebuilt entry keeps whatever crit value it already had. The comment states the rule that the loop bound and the Case list have to grow together. I follow that rule: I raise the bound to 37 and add Case 36 for 小春 and Case 37 for 翠. I don't rework the list into an array-driven loop here, because keeping the change small is safer. I also set CriUp to "0" alongside the other resets.

The real edge case is the size of the array. iMemberInfoArray must hold at least 38 entries, or the assignment at index 36 or 37 throws. I still need to check where it is declared and dimensioned, along with anything else that assumes 36 members. Separately, after SettingFileRead I call ReCalc so the derived values reflect the file just loaded. A test should force a read failure, then check that entries 36 and 37 have the right names and that every entry has CriUp set to "0".